JSON wrapper models do not behave consistently when compared through the base model's typed equality, for example in generic collections or default equality comparers. Comparing two wrappers, or a wrapper with a plain model, should use the wrapper's own JSON-based equality rather than the base model's property comparison.

VcenterNamespacesNetworksNsxRangeUsageDetailsJsonWrapper derives from VcenterNamespacesNetworksNsxRangeUsageDetails and implements IJsonWrapper, but it does not itself list IEquatable<VcenterNamespacesNetworksNsxRangeUsageDetails>. If the base model implements that interface, as it probably does, a call through the interface maps to the base Equals. That Equals likely compares typed properties the wrapper does not populate, or that throw. Re-declaring the interface on the wrapper makes C# re-map it to the most derived public Equals taking the base type. I prefer this to making the base Equals virtual, because it leaves every base model alone and fits the same step taken for the other wrapper classes. Overriding only object.Equals would not affect IEquatable calls.

I still need to confirm that this wrapper has a public Equals(VcenterNamespacesNetworksNsxRangeUsageDetails). Without one, the re-mapping still lands on the base method. I also need a System using directive, since the name here is unqualified, and a GetHashCode that agrees with the equality. A test should check EqualityComparer<VcenterNamespacesNetworksNsxRangeUsageDetails>.Default with two wrappers built from the same JSON and from different JSON, and with a wrapper compared against a plain model.